Every time the app server is set or the client reconnects, the old WCF channel held in `com` is replaced but never closed. These orphaned channels pile up and hold connections and resources. The previous channel should be torn down before the new one takes its place.

Today the setter stores valueA and valueB in g_valueA and g_valueB, then overwrites `com` with a fresh `ServiceWrapper<IAppServerService>(valueA, valueB).Channel`. The field's own doc comment says the old channel is not closed. So every call to Set_Appserver, and every reconnect that goes through this path, leaves the previous channel open until the runtime gets to it. Over many reconnects that probably leaks sessions or sockets.

Before the reassignment I'll cast `com` to `IClientChannel` and call `Abort()`, guarded by a null check for the first call. I'm choosing Abort over Close because reconnects often happen after a fault, and Close on a faulted channel throws; Abort never does and returns right away. I'll also update the doc comment. Whether Dispose already handles `com` still needs a look. A test should call the setter twice and check that the first channel ends up Closed or Aborted.